The multifunction tester test expects an insulation resistance reading of 2500 to display as "2.5 MΩ". That is wrong: 2500 Ω is 2.5 kΩ. The expectation should require the correct unit, so the test catches a mis-scaled insulation display instead of approving one.

The test MultifunctionTesterFormatsItsValuesAndChecksThePhaseOrder builds a ProfitestScreenController. It checks formatMeasuredValue across several sample modes against an array of expected strings. For RISO at 2500f it expects "2.5 MΩ", which would mean the raw value is in kilo-ohms. The other RISO case, -1f, shows "> 1MΩ", which does not settle the base unit either way. If the measured value is in ohms, as the other resistance cases like 0.5f showing "0.5 Ω" suggest, then 2500 Ω is 2.5 kΩ. The test should encode that.

I'm only changing the expected string to "2.5 kΩ" and leaving the inputs and the other six expectations alone. The formatter in ProfitestScreenController still needs a look to confirm it scales RISO values from ohms to kΩ. If it produces "MΩ" there, it needs fixing too, because this test will now hold it to the kilo prefix.